Translation memory lookups set their result limits with bare literals in several places. Glossary lookups cap at 20 matches, and project lookups cap at 100 in two spots across files. Those limits should be defined once and shared, so they stay consistent and are easy to change.

Right now the glossary lookup sets transData.MaxCount = 20, and TranslateFromProject sets transData.MaxCount = 100. Separately, the TMInternals code passes a hard-coded 100 to m_TransMem.GetMatchingCandidates. The project limit is written twice in different files, and nothing ties the two together. If someone raises one of them, the request-side cap and the candidate-fetch cap silently diverge. The existing comment already tries to document the 20/100 split in prose, which shows the numbers matter.

I'll add named constants to a TMConstants holder, GlossarySearchMaxCount and ProjectSearchMaxCount, and use them at all three sites. Values stay at 20 and 100, so behaviour shouldn't change. I prefer one shared class to per-file private constants because the two project sites live in separate files. I should check for other literal 20/100 caps in TM code. A simple test could assert that glossary requests carry GlossarySearchMaxCount and project requests carry ProjectSearchMaxCount.